Messages that contain wrapped enum fields (ErrorCode, RoomType, RoomState, BanNoti.Reason, NoticeType and similar) do not decode correctly through MessageSerializer. The enum value should be read from where protobuf-net leaves the reader, and any fields that follow should still decode normally.

Each enum Read overload runs its own loop over ReadFieldHeader, reads field 1 as an Int32 and calls SkipField for anything else. Its doc comment describes it as decoding a standalone wrapper. But protobuf-net calls these methods after it has already read the header of field 1. So the loop's first ReadFieldHeader probably lands on the enum's value, not on a header. Past that point, it could also consume or skip fields of the enclosing message. Either way the enum or its siblings come out wrong.

The fix is to drop the loop in every such overload and read the Int32 directly at the current position. The existing range checks stay as they are: ErrorCode still throws via ThrowEnumException for values such as 100 or 1050, and BanPlayerReason still rejects numbers outside 0 to 5. "Absent" and "last one wins" are probably now handled by the caller, so the doc comments need rewriting. The same pattern repeats across several partial files, including Transaction.State, and each one needs this change. A test should round-trip a message with an enum followed by other fields and check that all of them survive. It should also check that an out-of-range value still throws.